This file's using block has piled up directives for namespaces it no longer references, including a type alias that nothing uses. The clutter hides the file's real dependencies and couples it to assemblies it has no need of. Trim the directives down to what the code actually uses, with no change in behaviour.

The header pulls in `DORSAREN.Launcher.Internal`, `Lordemex.RenderingEssentials.Presentation`, and several `Lordemex.Client.ContentPlay.*` sub-namespaces: ActorAnimation, CinematicM2, Models, SceneSpriteAnimation, UiCapability and WorldWorker. It also declares the alias `ContentPanel = Lordemex.RenderingEssentials.Presentation.BasePanel`. The body still needs Godot, `DORSAREN.UI.OfficialKit`, the Content DTO namespace and the System namespaces, so those stay. The other directives are probably left over from earlier refactors. Several sibling files are getting the same cleanup, which suggests a sweep across the project rather than a one-off fix.

The approach is to delete only directives that no identifier resolves through, not to rewrite any call sites. One risk is an extension method or attribute that gets picked up silently through a removed namespace, so I check that the project builds cleanly afterward. I also confirm that nothing still refers to `ContentPanel` by its alias name. If anything does fail, I restore that single directive instead of qualifying names across the file. No new tests are needed beyond a clean build and the existing suite.